The pattern file tests do not yet cover how a pallet build's layer stack behaves across additions and removals. I want one test that stacks a pallet and box layers, removes a layer and a whole layer style, and checks the height limit. The aim is to catch regressions in layer indices, build height, removal events and the max-height guard.

The PatternFileHelper has several layer operations: CommandAddLayer advances a ref index, CommandRemoveLayer removes by index, and CommandRemoveLayerStyle drops every layer that uses a style. It also raises a LayerRemoved event, and TotalBuildHeight and patternInfo.MaxBuildHeight should interact. Each of these may be tested on its own, but nothing checks them together on one stack, and that is where renumbering and height bookkeeping can drift. I'll build on the existing CreatePattern(CreateDataSet()) and AddPlacedLayerStyle helpers. I'll get the pallet style from GetPalletLayerStyle, then add pallet, box, box and expect layerIndex 3 and a height of 550.

After I remove layer 2, the remaining layers should renumber to (1, pallet) and (2, box), and the height should drop to 350. That implies a pallet of 150 and a box of 200, which I still need to confirm against the data set. Then I set MaxBuildHeight to 500. Adding another box would reach 550, so it should throw InvalidOperationException with the resource key "PatternFileHelper_LayersExceedMaxHeight" as its message. I assume the test culture returns the raw key, and that needs checking. Finally, removing the box style should leave only the pallet layer. The removed ids should be 2 and 2, because renumbering puts the remaining box at index 2 before the style removal. That pins down both the event payloads and the index shift.